Some download failures are not reported as errors today. A file that is locked or shared by another process, or a server answering an HTTP range request as not satisfiable, leaves the download looking non-failed. Users should see these as failures so they are not left stuck or misled.

The download status extensions decide what counts as a failure. Right now IsDiskError matches only DiskFull and IOAccessDenied. IsError matches WrongChecksum or UnknownException, plus anything that IsDiskError or IsNetError flags. IOSharingOrLockViolation and HttpRangeNotSatisfiable already exist as ProductDownloadStatus values, but neither predicate names them. Any caller that branches on IsError therefore probably treats them as non-errors. I am adding the sharing or lock violation to IsDiskError, because it is a file-system problem of the same kind as access denied. That also makes it count as an error through IsError. I am adding the range failure directly to IsError.

I have not yet checked what IsNetError covers. If HttpRangeNotSatisfiable belongs there instead, that still needs a look. The installation status extensions get the matching treatment so the two sets stay consistent. The app test now checks that a failed installation into an invalid path opens an error dialog. A unit test should pin that both new download statuses return true from IsError, and that the lock violation also returns true from IsDiskError.